When two schema owners in an Oracle database each have an index with the same name, the Oracle index schema reader merges them into one index. The result is a single entry holding the columns of both, with flags taken from whichever row comes first. Each owner's index should be reported separately, each with its own columns and its own primary and unique flags.

The query builds each row from the index, its owner-qualified `fullName`, whether that full name is in the primary or unique sets, and the column name. The projection just before grouping keeps `name` but drops `fullName`, which means the grouping key is the bare index name. Two indexes called `PK_ID` under different owners fall into one group. Their column lists run together, and `isPrimary`/`isUnique` come from `x.First()`, so one owner's flags are applied to the other's index. The primary and unique lookups already use `fullName`, so the membership checks themselves are right. Only the final grouping loses the owner.

I'll carry `fullName` through that projection and group on it. The `Index` still needs the short name, so I'll take it from `x.First().name`, which is the same for every row in a group. The empty first argument to `Index` and the column order, which follows the IndexColumns rows, stay as they are. The comment needs to say that grouping is by owner and index name. A test should use two owners with an index of the same name but different columns and uniqueness, and check that two separate indexes come back with correct columns and flags.